The project panel's open button shows no projects, or the wrong ones, even when projects exist. The open-project dialog and the step that loads the chosen project from the Mfg database look for projects in a different place than project creation stores them. Projects made in this or another session never show up, and the per-user open-project list is read from the wrong place too. The dialog should list every stored project, except those already open, and opening one should load it.

Right now every lookup in this opener goes through CollectionNames.CircuitCol. That covers the user's OpenProjectList, the FindDocuments call that gathers every ProjectDB for the dialog, and the FindDocument that fetches the selected project by id from the Mfg database. Projects are probably written to a project collection when they are created, and the open list to WireSys, so reading CircuitCol finds neither. The result is that projects.Count is 0, the opener appends MenuStrings.rslt_ErrorProjOp3 to the app's output, and no project is marked as open. I'll point the OpenProjectList lookup at CollectionNames.WireSys and both ProjectDB lookups at CollectionNames.Project. I'm keeping the database names exactly as they are: ActiveModule for the list, Mfg for the load. The comment says this opener does not set ActiveModule, so that part is deliberate. Giving the collection name a single home would be cleaner, but that is a larger change than this bug needs.

The logic opener has the same CircuitCol lookups in all three places and needs the same fix so the two stay consistent. A test should create a project through another session's NMCProjectCreate and then invoke the panel's open handler. It should check that the dialog's grid includes that project's ID and leaves out the project already open in the tree. It also needs to restore ActiveModule afterward, because the test changes it.